The analytics reporting for external components still treats guests as `UserType.Guest`, but the user-type enum now names the guest/anonymous case `ANONYMOUS`. Today this file is out of step with the rest of the app, so it won't build cleanly. Also, the check that keeps anonymous users from producing xAPI statements for attempts and time spent may not hold. That check needs to match the current enum again, and the behaviour must stay as it was.

SetAttempted and SetTimeSpent both build a StatementGenerator only when Config.AnalyticsEnabled is true and the login user type is not the guest value. That value is still written as UserType.Guest. The user-type enum has moved to upper-case names elsewhere: the login view switches on LEARNER, the browser code compares against ANONYMOUS, and the products popup replaced Anon with ANONYMOUS. The guest case is now ANONYMOUS, and a comment elsewhere calls it "Anonymous (guest)". So I should compare against UserType.ANONYMOUS in both methods. I should not try to map to some other value, because that would change who gets tracked. The base-URL logic and the "?username=" substring stay the same.

The file also imports evranex.com.magic.vm.messenger and evranex.com.magic.safe. Nothing in this file appears to need them, and whether those namespaces still exist needs a look. I'll drop both imports. A test should pin down that an ANONYMOUS user with analytics enabled produces no statement from either method. It should also check that a non-anonymous user with analytics enabled still does, and that nothing is produced when analytics is off.